Two small bits of clutter in the service code trigger compiler warnings and make the code harder to read. One is a local `bool exists` that is declared but never used in the task-handling method. The other is a pointless `item` alias for `task` in the loop that matches tasks to serialized signatures. Remove both without changing behaviour.

In the try block that fetches a task through `TasksFactory.GetTask`, a local `exists` is declared and never assigned or read before the lock. I should still search the rest of that method to make sure nothing reads it. If nothing does, deleting it only removes a warning. In the signature-matching loop, `var item = task;` just copies the reference. The code then sets `Guid` and `ExecutionCommand` on `item` and adds it to `newTaskList`. Since it is the same object, writing straight to `task` does exactly the same thing.

I need to keep the lookup order as it is: first match by name, ignoring case, then fall back to matching by Guid. I also need to confirm that `task` is something I can assign members through, probably a loop or lambda variable whose members are settable. A test should check that `newTaskList` still gets the matched Guid and ExecutionCommandPath, including when only the Guid matches.